An animations event whose list of animations has an empty (unset) slot breaks: the update loops read the slot's clip and fail, so the event never ends. An unset slot should simply be ignored, and the event should finish once the real animations reach their end. Copying one animations settings struct into another also drops the set-time mode and the time positions, so a copied event seeks differently. The looping next-position seek also needs a tighter wrap check.

Both per-animation loops in TemplateEventAnimations take settings.animations[i] and then read animation.clip.name and animation[clipName] with no null check. A slot left unset in the inspector therefore fails on every frame. In the progress loop, each index is recorded in array[num], which appears to mark that slot as done. I will skip null slots in both loops. In the progress loop I will also set array[num] to true before skipping, because a slot that is never marked would probably keep the event from counting as finished. In the other loop a plain continue is enough.

The settings copy in TemplateEventAnimationsSettingsStruct copies clips, crossFade, setTime, time, setSpeed and speed. It leaves out setTimeMode and timePositions, so a copied struct falls back to their defaults. Both fields need to be copied.

In the seek code, the branch for a looping clip in ToNextTimePosition mode currently runs whenever num6 is negative; its comment says a position behind the current time wraps into the next loop. I will add a second condition: num6 plus the clip length must also be below num2. If num6 plus one clip length already reaches num2, the branch is skipped and the code falls through to whatever follows. I still need to check that the fall-through handles that case correctly, because I cannot see what the later branches do.

The test builds an event whose animations array is one short ClampForever "door" clip followed by null. The event should still be active a few frames after it starts. It should report inactive once the clip has had time to end. That checks two things: the null slot does not fail, and it does not hold the event open.